Consumers of a list property have no way to tell what number its first item should be shown with. The definition carries that start index, but the list does not expose it. They also cannot easily tell whether a list holds structured items or single values. Both are needed to display lists correctly.

Today IListProperty offers only Count and enumeration of its items. Code that shows list items has to reach back to the PropertyDefinition to learn ListStartIndex, and it has to probe the items itself to decide whether they are member-based structs or plain values. I want ListStartIndex on the interface, documented as coming from the definition. I also want a small extension, IsStructList, next to the existing GetValueOrDefault helper in StructPropertyExtensions. It uses All over the items, checking each for IStructProperty, which is why System.Linq is now needed.

One edge case: All returns true for an empty list, so an empty list counts as a struct list. Callers should handle that, or a test should pin it down. Every implementer of IListProperty must now provide ListStartIndex. The test fake returns 0, and the real implementations probably need to read it from their definition. Tests should check that the definition's value comes through, and should cover mixed, all-struct and empty lists.